The bidding-creation wizard has a step for award criteria. In that step the user picks a criteria template and then works with its individual criteria. The bidding entity has nowhere to carry those choices between the form and the controller. I want the criteria step to bind and load a template, so a bidding can be built end to end.

The bidding domain class already carries one form-only value, a Supplier marked NotMapped. Other bidding pages use it to carry a picked supplier without storing it. The wizard's criteria step needs the same kind of transient holder. One property is for the chosen PodiumCriteriaTemplate, which LoadPodiumCriteriaTemplate probably binds through PodiumCriteriaTemplateID. A second is for a single PodiumCriteria row that the grid edits. I follow the Supplier pattern and mark both with NotMapped so EF adds no columns or foreign keys. A separate view model would split this view from the others, which all bind to the entity. The edge case is EF mapping: if NotMapped were left off, a migration would try to add navigation columns.

Other parts still have to change. The wizard view needs the gridpodiumcriteria step, and the controller needs the load and read actions. A test should walk the wizard and save a header. It then loads a template and checks that ReadPodiumCriteria returns a total that is not zero.